The test suite calls private and non-public members through two separate helper kits. Jobs0Kit offers Call for instances and CallOn for static methods. This tends to be awkward. I want every test to reach hidden members through the one shared UiKit helper, so that there is a single way to do it and the tests read the same everywhere.

Today the narration audio mix test creates the nested builtinAudioMixer through reflection. It then calls Jobs0Kit.Call twice to run the private AppendSource on that mixer: once with a tts_ab12.mp3 path and once with gone.mp3. Other tests already use UiKit.Set, so UiKit is the kit the suite is moving toward. Keeping Jobs0Kit only for invocation splits the reflection helpers, and it also keeps the separate CallOn form for statics.

I'm switching these calls to UiKit.Call with the same arguments. The calls in other tests that target statics pass a Type as the first argument instead of using CallOn with a null instance. UiKit.Call probably needs to accept either a Type or an instance and look up non-public methods on it. That needs a check: it has to handle overloads like AppendSource taking a clip and a string. The test's assertions stay as they are: a single option named tts_ab12.wav, with the missing gone.mp3 skipped. That shows the behaviour is unchanged.